The employee registration tests depend on which tests ran before them. The counts of branches, cost centres, locations, schedules, unions and monthly/weekly hours are taken only once per run. A test can therefore inherit the counts of another test's company and behave as if fields were already filled.

Each test should start with counts that reflect its own company. The test company offers more than one choice of hours, so the tests should pick monthly and weekly hours themselves, the way a user would. The results must not depend on test order.

The shared setup in the test module writes parameters 21 and 22 of tabparat with '220180' and '4436', reloads them through SR_Leitura.Leitura_TabParaT(0), and clears Declara.ELop. It leaves the Declara.QtdReg1_* counters alone: HorasSem, HorasMes, Filial, CC, LT, Horario and SIND. Verifica_Qtd_Filial_CC_LT_Sindicato_Horario fills these counters once per run, probably skipping the count when they already hold a value. So whatever the first test's company produced stays in place for every later test. The registration form decides whether to pre-fill a field with the company's single option based on those counts. That is why the current test comment says the company's "only hours" are already in, even though the parameters appear to hold two monthly values and two weekly values.

I want the setup to zero all seven counters right after the parameters are reloaded, so the next check recounts for this test's company. I am putting the reset in the shared setup rather than in each test, which would repeat the same line in many places. I am also not changing the once-per-run behaviour in production code. Caching for a real session is reasonable, and only the tests switch companies within one process. A short comment beside the reset should explain why it is needed.

Once the counts are real, the hours are probably no longer pre-filled, because the company offers more than one option. Both registration tests, the PADEIRO one and the GERENTE one, therefore need to open Menu_Cadastro_Variaveis_HorasTrab and choose "220", then Menu_Cadastro_Variaveis_HorasTrab_Semanal and choose "44". I am placing these choices after the function is picked and before the bond type. One edge case is how Escolher matches its text. If it matches by prefix, "220" must not also match another entry, and I should confirm the alternative monthly value does not start with "220". The comment about the union needs rewording: the union is still the single one and still pre-filled, but the hours are now chosen from the company's list.

The tests should pin down three things. The union line still reads "000001 - SIND PADEIROS" at position 0 without any choice being made. The hours line at position 3 reads "Horas Trab Mes/Semana: 220/44" because of the explicit picks. Both results must hold whichever test runs first. I should also check whether other tests in the project relied on the stale counters and now need their own hour choices.